In ConstructGridJob, the local holding the spread between the highest and lowest corner elevation of a cell is called `setting`. The name says nothing about what the value is, so readers of the cliff and detail logic can't easily follow it. It should get a name that says what it is, with behaviour unchanged.

The job takes the min and max of the four corner elevations e0..e3 and stores max - min in a local named `setting`. That one value drives two decisions. It forces a cliff texture when it is at least 2, via the forceCliff argument to CalculateTexture. It also sets needsDetails when its absolute value exceeds 0.01f. "Setting" sounds like a configuration knob, not a measured height spread. Someone reading the needsDetails expression out of context can't tell it relates to terrain slope. Renaming it to elevationRange makes both thresholds read naturally.

This is a pure local rename within one method, so nothing outside the file needs to change. Because max is never below min, the Math.Abs around it is redundant. I'll leave it as it is, so the change stays a rename with identical results. Existing tests of cliff forcing and detail flags should pass unchanged.